The tablet tests cover the home screen, shop and achievements. Several player journeys have no coverage: setting and removing a truck wall skin so it is still there on the next start, reading a recipe in the recipe book, the blog ranking with its switch between rankings and reviews, the cab radio, and buying the full game with real money. For the purchase, both outcomes need a test: the store refusing, and the store approving. Each journey should be driven the way a player drives it, so a regression in any of these flows fails a test.

`BuildTablet` already assembles the tablet the way the scene does. It has the blog page with ten ranking rows and a rank label, and the full-game page with the IAP button, popup, success effect and a purchaser for `full_game_unlock`. The class also declares fields for `Truck`, `Walls`, `Filling`, `Salsa` and `Toppings`, so part of the scaffolding is in place. Some pieces are missing. The blog page has no reviews panel and no buttons to switch between rankings and reviews. The full-game page has no way back home. Nothing builds the truck's dressable parts, the full-game poster, a locked city, or the tool manager that hands the tablet to the player.

I'll add the blog's two buttons inside `BuildTablet`, because they switch `Rows[0]` against the reviews object and each resets the other. I can only wire that cross-reference after both buttons exist, so I set the rankings button's reset target last. The back button on the full-game page is a plain tab to `State.Home`.

The truck gets its own builder instead of living in `BuildTablet`. The skin test has to simulate a fresh start: reset the engine host, clear the `PersistentData` singleton through reflection, rebuild only the truck, and check that it dresses itself from the save. After that rebuild, wall 1 should be active and the floor renderer's material should be named "Floor1". For the store, I open the page through the poster with a real pointer enter, a mouse press and a release. I don't switch the manager's state directly, because the point is to exercise the tool manager and the pickup animation. I then wait about 1.8 seconds before asserting `UnlockFullGame`.

The edge cases I want pinned down:
- Skins: setting a skin swaps the wall object and its material and stores `TruckWall`. Removing it falls back to wall 0 and stores 0. Choosing another tier on the item page shows the set button again.
- Recipes: only the unlocked recipes are listed. A recipe with an empty topping slot leaves that image inactive. The Spanish subtitle comes through. Opening a recipe raises its seen count to 2. Going back keeps the same icon.
- Blog: at rank 7 the player's "Taco Sloth" sits in the seventh row and the label reads "#7".
- Radio: Next skips the unowned track and counts a session achievement. Pause keeps the same clip even after the song's length has passed. The first play press repeats the track, and the second plays on and wraps to the first song.

For the purchase, a refusal must leave everything untouched. The failure popup shows, TruckEngine stays locked, no purchase event fires, and there is no success effect. The poster and the city lock remain, the city stays hidden, and the IAP collider is enabled again so the player can retry. The back button then returns home with the full-game tab still visible. On approval:
- TruckEngine becomes owned.
- The purchase event fires exactly once with "TruckEngine/TruckEngine".
- The success popup names the item and the effect shows.
- The poster is gone, probably destroyed.
- After about 1.2 seconds the achievements page shows one new achievement, from five rounds played.
- Closing it and continuing lands on home with the full-game tab hidden.

The approval test needs a store the test can tell to approve the next purchase, so the harness has to support that. The radio test also relies on the harness simulating controller clicks and creating audio clips, and the recipe test on registering sprite assets by path. I still need to confirm the harness covers all of these and the localization keys the tests read.